The skinned grass code has a couple of misspelled private field names. The leaf's rest height is stored in a field spelled "raduis", and the quadtree grid's child array is spelled "chidren". The spring update in the leaf motion also takes a detour through temporary variables just to add an acceleration term to a velocity. None of this changes behaviour, but it makes the code harder to search and read, and it invites the typos to spread. I want the names spelled correctly and the velocity updates written plainly, with grass motion and grid lookups behaving exactly as before.

In SkinnedGrass, the leaf's rest distance from the pivot is cached in a private float when the component starts. It is set from m_leaf.localPosition.y. That value sets the speed caps in m_maxv: 0.3 of the radius sideways and the full radius forward. Each update it also sets the shrink term dsy, and it minus dsy is the length the leaf position is renormalized to. The field is spelled m_raduis. Inside the manager's nested Grid class, the child array is m_chidren. It is created lazily in Get with DirEnd slots, filled on demand when require is true, and read by isEnd. Both are plain misspellings and nothing about them is intentional.

Both fields are private, so renaming them touches only their own class. Every read and write of m_raduis sits in SkinnedGrass. Every use of m_chidren sits in Grid's isEnd and Get. I rename every occurrence so nothing is left referring to the old spellings. No serialized data depends on the names, as far as I can tell, because private fields without a serialization attribute are not saved by Unity. The declarations should still get a quick look for attributes before I rename. The compiler will catch any occurrence I miss, since the old names will no longer exist.

Alongside that, the velocity integration in the update currently computes vz2 = m_vz + m_az * delta and then assigns it back, and does the same for x with vx2. Those temporaries are used nowhere else, so a compound assignment of m_az * delta onto m_vz, and likewise for x, does the same thing. I keep the order of operations intact. The position step vz and vx is still taken from the old velocity before it is updated. For z that read comes before the hunk, and for x it is visible just above the velocity update. The acceleration still uses the pre-update velocity in its damping-sign test. I am deliberately not reworking the integration into something like a semi-implicit form or touching the damping constants. That would change how the grass feels, and this is meant to be a pure cleanup.

Edge cases are whatever they already were. A leaf with a rest height of zero still divides by zero in dsy, and the existing comment already says so. I leave that alone rather than fold a behavioural fix into a rename. Get still returns null for a direction outside the range 0 to DirEnd. One thing that needs its own look rather than a silent change is the array size. The bounds check allows dir == DirEnd, but the array has only DirEnd slots. I keep the bounds exactly as they are here.

For testing, the aim is to show nothing moved. One check drives a leaf with a fixed delta for some frames and compares localPosition and velocities against values captured before the edit. Another builds a grid, requests children with require set and unset, and checks that isEnd reports the same results as before.